The default bimonthly period comes out wrong. January gives period 0, and every odd month lands in the previous period, so March shows period 1 instead of 2. Months 1–2 should map to period 1, and so on up to 11–12 as period 6, so new records start in the current period.

Right now A1896Predi is set from the server date of the "DEFAULT" store. The code divides the month by 2 as a decimal and casts the result to short. That cast drops the fraction, so month 1 becomes 0.5 and then 0, month 3 becomes 1.5 and then 1, and month 12 becomes 6. Even months come out right, but odd months fall one period behind, and January yields 0, which is not a valid period at all. A1895Predi takes the year from the same server date and needs no change.

The smallest fix is to add 1 to the month before dividing and keep the truncating cast. That turns the expression into a ceiling of month/2 without bringing in Math.Ceiling or any rounding mode. Rounding the current quotient instead would send month 3 to 2 but month 1 to 1 only under certain rounding modes, so it is less clear. Tests should pin down that January and February give period 1, March gives 2, and November and December give 6. The year should still follow the server date, not the client clock.